The measurement tool's tests only check the type, points, length or area of a measurement once it has been added, either by the engine or drawn on the map. They do not check that the new measurement is shown, or that the slope readout is right once it is selected. Regressions in either would go unnoticed, so the tests should cover both.

Right now the engine-added distance test checks only the type, the points "10 20 1.5 13 24 2.5", a Geometry.Length of 5.0 and that no error dialog was raised (scene.Asked is null). The map-drawn polygon test checks only that the add succeeds, an area of 50 and that no error dialog was raised. Neither asserts Visible. A measurement that lands in the list hidden would pass both tests, and the map would then not draw it. I want both tests to assert that measurement.Visible is true, because the engine shows a new measurement and the map needs it shown to draw it.

For the slope, I call UpdateMeasurementValues on the tool through the existing Call helper and read the _textSlope TextEdit through Field. That way the test checks the text the user actually sees, not a number I compute myself, and it pins both the two-decimal formatting and the degree sign. The expected "11.31°" is the angle of a 1 m rise over the 5 m horizontal run. A slope that wrongly used the 3D length as the run would give a different value and fail. In the polygon test I pull the single measurement into a local so I can assert both its area and its visibility.